When a guardrail's size multiplier shrinks the position, the advisory result carries an inconsistent picture. The TP2 amount still reflects the original, unscaled quantity. And when the multiplier drops the quantity to zero or below, the NO TRADE result may still hold trade figures from earlier. Every amount in the result should match the position actually recommended.

In the guardrail branch, mApplySizeMultiplier scales btcToTrade. If adjustedQty is zero or below, the code sets Recommendation to "NO TRADE", adds a rationale line and returns. It does not clear the trade fields that were already filled in. Otherwise it recomputes tp1Amount, tp2Amount and slAmount for the new quantity. It then writes only TakeProfit1Amount, StopLossAmount and BTCToTrade back to result, and the comment says so. TP2 is recomputed locally but never stored, so TakeProfit2Amount keeps the unscaled value. That figure is wrong next to the scaled TP1 and stop.

The fix for TP2 is to write tp2Amount back next to the others and update the comment to match. For the early return, I'll call mClearTrade(result) before setting NO TRADE. That presumably resets the trade fields the way the other no-trade exits do, which is better than zeroing fields one by one here; I should check it doesn't also wipe the rationale list. Tests should pin two things. After a fractional multiplier, TakeProfit2Amount must equal the TP2 distance times the adjusted quantity. A multiplier that takes the quantity to zero must give a NO TRADE result with no leftover amounts.